When the ATT game is opened from a seat in the lobby's hall, it does not show the logged-in player. His lobby score should appear as the coin balance and his lobby name in the settings panel, as in the other lobby games. Leaving the game should then return cleanly to the hall without errors.

In its startup method the ATT local driver sets instence and LibAlg.local, then loads the double-up history. Nothing in that path reads the lobby's share data, so LibAlg.player keeps whatever nickname and coin it already had. The fix is to copy the lobby values in the way DDZ_LocalDrive.StartPoker uses them. I only do this when playShareData.GAME_LOAD_GAME equals GAME_FISH_ATT, meaning the game was entered from the lobby. Then I set LibAlg.player.nickname from play_funs_name and coin from play_score. A standalone cabinet run leaves the player untouched. The copy has to happen before the history loop and the rest of startup, which probably read the player.

Returning from a game that was not entered through login also needs the network object for the hall. For that, the exitGame scene gets a DonnotDel whose netGameObject is set. The tests should enter hall 11 from the lobby and take a seat. They should check that the coin shows 100000 and the name shows 玩家一, and that a pull puts 100 on the player's score. The exit test should reach hallScene with no engine errors, and EnterHall needs to become internal so the seat test can call it.